When a party support slot is set up again with the same character id, it keeps showing the old score bonus and attribute icon. Those should always reflect the character's current state, for example after leveling up, while the thumbnail need not be reloaded.

Right now the support slot setup in PartyChara returns early when m_MasterId already equals the incoming id. That skips reloading the thumbnail through SetupCharacterThumbnailById, which is fine. But it also skips fetching the UserCharacter and CharacterMaster and working out the bonus from userChara.level and charaMaster.score_bonus. So if the same character's level changes, the displayed bonus goes stale, and so does the attribute icon that is probably set further down. The existing comment even records this behavior.

I want to keep the cheap path and drop the early return. I'll wrap only the m_MasterId assignment and the thumbnail call in a check that the id has changed, and let the lookup and bonus calculation always run. I'll also update the comment. The unset path earlier in the method stays as it is. A test should set the same id twice with a changed level in between and check that the bonus text updates, while the thumbnail loads only once.